A production order row's opening balance ignores stock movements tied to deliveries. When the sales order behind those deliveries is locked, those movements should count toward the row's opening balance, otherwise the situation report is wrong. Separately, the attachment accessor crashes on rows with no PDF attachments. It should return an empty result instead of throwing.

Today the opening balance for a production order row counts only ProductTransactionRows whose ProductionOrderRowId equals this row's Id, with the same product and with neither the row nor its transaction deleted. Movements recorded against a delivery are left out, so a row fed by deliveries on a locked sales order shows a low opening balance. I am widening the filter with an alternative branch. A transaction row also qualifies when it has a DeliveryId, the delivery's SalesOrderRow belongs to a locked Order, and that order has a production order row with the same RowNumber whose Id is this Entity's Id. Matching on RowNumber plus Entity.Id keeps a delivery from leaking into sibling rows. The product and deletion checks still apply to both branches. I am updating the comment to match. A test should check that a locked order's delivery movement before SituationFromDate is counted, and that an unlocked one is not.

The attachment property calls First() on AttachmentBase64s, which throws when the dictionary is empty. I am switching to FirstOrDefault(), which returns a default pair with a null key and value. Any code that reads from this property still needs a check that it handles that null.